The search box's typing-delay timer only behaves correctly if search-as-you-type is switched on before the control loads. When it is turned on afterwards, typing never triggers a search. A delay set while the timer is off is also lost once the timer is enabled. The timer should work, using the delay that was configured, no matter when it is enabled.

Today the TimerDelay setter writes the new value into the dependency property but copies it to _typingDelaytimer.Interval only when IsSearchTimerEnabled is true. So a delay set before enabling never reaches the timer. Separately, Timer_Elapsed is attached in the load path only when IsSearchTimerEnabled is already true. The property-changed callback for the enable flag just stores the new value and never hooks the handler. Enabling later therefore leaves the timer firing into nothing. The existing comments even describe both gaps.

I'll always push the interval to the timer, since keeping it current while the timer is off is harmless. I'll also attach Elapsed in the change callback whenever the new value is true. Attaching at both load and enable risks a double subscription and a search running twice per pause. So each hookup first unsubscribes and then subscribes, which stays idempotent across repeated toggles and reloads. Disabling doesn't detach the handler here; whether Timer_Elapsed checks the flag still needs a look. Tests should cover three things: enabling after load produces one search per typing pause, a delay set beforehand is honoured, and toggling on twice fires only once.